The test helper that simulates leaving and rejoining a world keeps the previous chat window active while a fresh chat is in use. In a real game the old window is gone after leaving. Two live chat windows can mislead UI tests, so only the new one should show until the rejoin ends.

Right now `Rejoin` saves the previous `ZRoutedRpc`, `ZNetScene` and `Chat` instances in `_old`. It builds a new RPC and scene, with the scene copying the old prefabs, plus a new chat. When it is disposed, it destroys `_chat` and `_scene` and puts the old instances back. The old chat's GameObject is never touched, so it stays active and rendered next to the new one. Tests that find or click chat UI by position or hierarchy can hit the stale window, and the old component probably keeps running its own Update.

I can't destroy the old chat, because Dispose has to hand it back. Only swapping `Chat.instance` is not enough either, since that leaves the window visible. So I'll deactivate `_old.Item3.gameObject` first thing in the constructor, before the new objects exist. In Dispose I'll reactivate it after the instances are restored, so anything it runs on enable sees the original singletons. A test should check that only the new chat is active while the rejoin lasts, and that the original is active again after disposal.